The ScriptObject editor keeps its captured document text in a field named `xei9TvRTEY`, a name that says nothing about what it holds. Anyone reading the paste/cut, undo, snapshot or tab-switch logic has to trace every use to understand it. The field should have a descriptive name so this code is easier to maintain.

Right now `xei9TvRTEY` is a string field on the partial ScriptObject class. The constructor sets it to an empty string. `OnCompletionComplete` overwrites it with the completed text. Other parts of the partial class also write to it. The Ctrl+V/Ctrl+X handler captures the TextArea's document text before the paste or cut. The editor handler sets it only while `hasSnapshot` is false and then sets that flag. Switching to a view script tab records the tab's text without touching `hasSnapshot`. So the field is simply the current captured document text, and `currentText` says exactly that. It sits well beside `oldTextValue`.

This is a pure rename, so behaviour must not change. That means every read and write across the partial class files needs updating, including reads I haven't traced yet, such as any undo comparison. I should also check that no existing member is already called `currentText`. A successful build is the main check. Any existing tests around paste, undo and tab switching should still pass unchanged.